Two behaviours have no test coverage. After a while in the party, followers should voice a complaint as a thought shown above that follower. Walking should play footstep sounds at a steady cadence. Tests should pin both down so they do not silently regress.

The jobs tests cover recruiting, resources and HUD output, but nothing checks that followers voice a complaint or that the player makes footstep sounds. The player's update is gaining a tension step and, while moving, feeds distance travelled into a cadenced step sound. The test harness therefore has to build a "pas" child under the player with an AudioSource and wire it in. Otherwise the player update would probably fail on a missing sound.

The first test recruits eirik and herleif and gives 10 meat, probably so hunger does not trigger instead. After "wait 31" it expects a PenseeNPC clone under the HUD, labelled with either follower's name. A regex match covers both, because either one may speak first. Five more seconds must show no new thought, so complaints must not fire every frame. The second test walks right for 1.2 seconds and expects exactly two "sound Joueur/pas" lines. Counting them needs Regex.Matches, so System.Text.RegularExpressions must be imported. An exact count pins the cadence: steps are neither skipped nor played every frame.